The upload-session request, and the other service calls that build a REST client, should keep working against the RestSharp release the project is moving to, while every request still goes to the configured service location. The resulting request address must not change.

Right now GetUploadSession hands Defs.ServiceDefs.Drive.OneDriveApiLocation straight to OneDriveClient.CreateRestClient as a string, and the client's base address comes from however that string is interpreted. I want the configured location applied explicitly as a Uri on BaseUrl. So I'll create the client with a fixed default address and then set BaseUrl to a Uri built from OneDriveApiLocation. The configured value still decides where the request goes, but it now passes through Uri parsing, and a malformed setting fails right there with a UriFormatException. The request Resource has no leading slash, so whether the configured location ends in a slash probably affects how the path joins. That needs a look.

The same pattern is needed wherever a RestClient is built. That covers the Graph auth token and refresh calls and the Yandex GetRestClient. It also means switching Parameter construction to the parameterless form with an initializer. I'll update the summary comment as well. A test should confirm that the upload-session request URL is rooted at the configured OneDriveApiLocation, not at the fixed default.